The element-wise vector/vector operations in Module1 (the EZJn, ZJn, EZYn, ZYn, Zjs, Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2 and ZH2 families) send their real/real case to routines with two-letter names such as sr, st, tb or uf. Those names give no hint of which operation or operand case each routine serves, so the dispatch code and its doc comments are hard to read, check or change. The routines should have names that state the operation, operand shapes and real/complex case, with behaviour left exactly as it is.

In this file, each of the fourteen vector/vector paths declares a Mcd.MatVal realResult. When right.m_iarr is null, it assigns realResult from a call to a short, opaque routine in Module1: sr, st, sz, tb, tf, th, tl, tn, tt, tv, tz, ub, ud and uf, one per operation. When m_iarr is set, the else branch goes elsewhere. Going by the dispatcher doc comment in a neighbouring file, which says "both null gives" the real/real routine, these calls probably handle the case where neither operand has an imaginary array. Nothing in the name tells the reader which operation or which case that is. You can only work it out from where the call sits.

The cost shows in the neighbouring dispatchers. Their doc comments have to say things like "both null gives st, only right set gives ma", and the reader has to keep a private map from letters to meaning. A wrong letter in any one of these fourteen near-identical blocks would compile fine and quietly run the wrong operation. The pairing I work from is sr with EZJn, st with ZJn, sz with EZYn, tb with ZYn, tf with Zjs, th with Zys, tl with EZIn, tn with ZIn, tt with EZKn, tv with ZKn, tz with EZH1, ub with ZH1, ud with EZH2 and uf with ZH2.

I want one naming scheme across the related files: the operation prefix, then the operand shapes, then the real/complex case. That gives names such as ZJnVectorVectorRealReal here. Matching forms appear elsewhere: ZJnVectorVectorRealComplex, ZJnVectorVectorComplexReal and ZJnVectorVectorComplexComplex in the dispatcher, the VectorScalarRealReal forms in the scalar paths, and VectorReal and VectorComplex for the single-argument ones. One alternative is to keep the short names and explain each call with a comment. Another is to add descriptive wrappers that forward to the old names. Both leave two names for one routine, and both let comments drift from the code. Renaming the definitions themselves removes the mapping entirely.

The rename has to be pure. Arguments stay the same: (left, right) here, and (left, ref right.Data) in the scalar paths, where the by-ref passing means writes land in right's own Data. The m_iarr and ip == 0.0 tests stay, including the case where a Data.ip of -0.0 still reaches the real/real routine. Return values stay untouched. I must not swap two targets while editing. EZ and non-EZ variants of the same operation sit next to each other and differ only in prefix, so that is the easiest mistake to make.

Other places have to follow. The definitions of these routines must be renamed, along with every caller in the dispatchers, the scalar and single-vector wrappers, and the doc comments that quote the old names. Some calls in those files, such as zm, zt and aaa on the complex-scalar branches, are probably still awaiting the same treatment. I should search the project for any remaining references to the old identifiers rather than trust the compiler alone, because comments won't fail a build.

A test should pin down that behaviour is unchanged. For each of the fourteen operations, it should feed real column vectors with null m_iarr on both sides and compare results against values computed before the rename. That makes any crossed wiring, say between EZH1 and ZH1, show up as a mismatch. A check that the complex branches still produce the same output is cheap to add alongside.